The device lookup that searches for a serial device by name, using a pattern like "COM*", leaks resources every time it runs. The search string it allocates is never released, and neither is the search handle. The error it reports when the search fails may also be unreliable. Lookups should release everything they allocate and report the real failure code, because long-running apps on the device call this repeatedly.

Right now the lookup builds a BSTR with Marshal.StringToBSTR, hands it to FindFirstDevice, and compares the returned handle against INVALID_HANDLE_VALUE inline. The returned handle is thrown away, so it is never closed. The BSTR is never freed either. On failure the code calls the P/Invoked GetLastError, but the runtime can overwrite the thread's last error between calls. FindFirstDevice is already declared with SetLastError=true, so the correct pattern is Marshal.GetLastWin32Error, which returns the value the marshaller captured right after the call.

I'll keep the handle in a local and free the BSTR right after FindFirstDevice returns. That way it is released on every path, including the early return for error 0x12 and the throw. The code already checks 0x12 and treats it as "no such device", and that meaning stays. I'll declare FindClose from coredll and call it on the success path before returning di.hDevice. I won't call it on the invalid-handle path, because there is nothing to close there. The stray GetLastError() call before the search stays as it is. A test should show that a failing search still returns IntPtr.Zero for error 0x12 and still throws for other errors with the real code in the message. It should also show that repeated successful lookups return the device handle without piling up open search handles.